In the method that builds the list of supplier selling offers, the local variable named `today` actually holds the business date minus three days, i.e. the outdated cutoff. The name misleads anyone reading or editing the staleness check. Rename it so it says what it holds, with no change in behaviour.

Right now the method parses `Iso.BusinessDate(_clock.UtcNow)` into a `DateOnly`, subtracts three days and stores the result in a variable called `today`. It then formats that value as `yyyy-MM-dd` into `cutoff`. An offer counts as outdated when `SourceDate` is null or compares ordinally below `cutoff`. The comment above already calls this value the cutoff, so only the variable name is wrong. Someone could easily misread `today` as the real business date and reuse it, or "fix" the subtraction. I'll call it `cutoffDate`, which matches the comment and pairs with the string `cutoff`. I'm not merging the two into one expression, because keeping the `DateOnly` separate from its formatted string makes the parse-then-format step easier to read.

This is a pure rename inside the method. The SQL, the permission check and the ordinal comparison stay exactly as they are. I should still look for other uses of `today` in this scope, though the variable appears to be local. A test here should fix the boundary: with a fixed clock, an offer whose list date is exactly three days before the business date is not outdated, one day earlier is outdated, and a null date is outdated.